The test that runs an "Upgrade" of the Device Manager from the primary package only checks the exit code and one generic fatal line, so it does not show why or where the upgrade stops. It should make clear that the run reaches the upgrade's start, halts at the operating-system check before any download, and then reports the missing MWExpertSystem service. A comment on the new-install start-up check test should also say what those checks require.

Today UpgradeOfTheDeviceManager marks the install as OML in the registry and writes an OMLSilent MWTempalteInfo.xml into the working directory. It then asserts that Run("Upgrade") returns 1 and that the log has "[FATAL] Failed to upgrade Managed Workplace Device Manager". That fatal line could come from many failure points, so the test would still pass if the flow broke earlier than it should, or if it quietly started downloading. I want the test to pin down the path it takes: the upgrade is entered (the "[INFO] Upgrade InstallNow() started -Managed Workplace Device Manager" line), nothing is downloaded (no "Downloading" in the log), and then the one-click upgrade reports "[FATAL] One-click upgrade: Windows Service MWExpertSystem does not exist." I am asserting on log text and not adding hooks into the upgrade code, because the other tests in this class already work from Log() and the observable result is what matters here.

I am renaming the test to say it stops at the OS check, and adding a comment explaining that the test host is not Windows NT, so the check fails before any download and no MWExpertSystem service exists to start. The absence of "Downloading" is probably the key guard, since a regression that let the download run would be slow and would depend on the network. I am also extending the comment on the new-install theory to note that SQL Server 2014 Express and the OM need a Windows version and that the case takes about 15 s. No production code changes.